When a mailbox's display name is saved from the edit dialog, the user gets the edit form back, with no confirmation and no updated list. A successful save should show a "mailbox saved" message and bring back that domain's mailbox list in the dialog, so the rename is visible at once.

Right now the POST EditMailBox action trims the display name, calls BackendStore.Save("DomainMailBox", mailBox) and returns PartialView of whatever Save hands back. The dialog just redraws the edit form, so nothing confirms the save and the user has to reopen the list to see the new name. The refused path, where the same PartialView(mailBox) carries its message, is right as it is. Only the success path changes. Other dialog saves, such as the Skype general settings and the AD properties, are moving to script answers in the same way. So on success I return JavaScript that calls Layout.ShowMainStatusMsg with the localized "MailBoxSaved" text from "list-mailboxes" and then Exchange.Dialog('/MailDomain/ListMailBoxes', { mailDomainId }). I serialize the message with JsonConvert so quotes in a translation can't break the script. The "MailBoxSaved" key probably still needs adding to the resources.

The test should check that the response carries the message text followed by the Exchange.Dialog call for mailDomainId 1. It should also check that the list then shows the new name.